This file still imports namespaces that no longer fit the geometry library's layout: the CALMENO.Support helpers and the Enumerators, Factories and Utilities sub-namespaces. The library is being gathered into the single CALMENO.GeometryLibrary namespace, so this file should build against that alone, without those outside dependencies.

Today the file pulls in types from CALMENO.GeometryLibrary.Enumerators, Factories and Utilities, from CALMENO.Support.Utilities, Globals, Linq and Mathematics, and it has static imports of FormatHelper and DiagnosticHelper. Those namespaces are being folded into CALMENO.GeometryLibrary, which other files already reflect by swapping CALMENO.Systems, CALMENO.RRLibrary, Snapping, Common and Base for it. I will follow the same approach here and replace each old directive with CALMENO.GeometryLibrary, one for one. That keeps the edit mechanical and the same across many files. The cost is nine identical directives, all of them redundant inside the namespace block, and the compiler warns about duplicate usings (CS0105). If warnings are treated as errors, I need to collapse them to one directive, or drop them.

Dropping the two static imports is the risky part. Any unqualified call to a FormatHelper or DiagnosticHelper member now has to resolve some other way, so I still need to check where those members end up and qualify the calls if necessary. Extension methods from the old Linq and Mathematics namespaces need the same check. The test is a clean build with unchanged behaviour.